Fixed-size numeric types such as int (precision 10) and bigint (precision 19 on SQL Server) have a precision but no scale. Today they cannot be told apart from numeric(p,s). Code that handles the two cases separately needs them kept distinct, and such a column must still report its precision.

Right now the enum treats Precision and PRECISION as spellings of Len2, so they share value 2 with PrecisionScale and PRECISION_SCALE. Any switch that wants a Precision case next to a PrecisionScale case will not compile, because they are duplicate constants. Any equality test treats them as the same kind. I could keep the aliases and pass a separate flag, but the enum is already how callers describe a kind. The clean fix is to give Precision its own value, 3, keep PRECISION as its alias, and note in the summary that this kind is not written in a type definition. The size sits in Len1.

Other code has to follow. DataPrecision should return Len1 for both Len2 and Precision. DataLength and DataScale stay tied to Len1 and Len2, so a Precision column reports length 0 and scale 0. I still need to check callers that compare against Len2 and expect int columns to match, and any place that writes type text from LenType, so that no size gets emitted for Precision. It is also worth looking for LenType stored as a number anywhere, since an old 2 meaning Precision would now read as PrecisionScale. Tests should pin down that Precision differs from PrecisionScale, that PRECISION equals Precision, and what DataPrecision, DataScale and DataLength return for a Precision column.